After time passes while the app is away, the countdown restored from that elapsed time is wrong. With 90 seconds elapsed it should read 18:29, but it ends up with fractional minutes and negative seconds. The on-screen clock also does not keep up with the ticking time. The display should always show a correct, live countdown.

When the counter is rebuilt from elapsed time, it resets to 19:59. It then subtracts the full elapsed totals from each field. `minutes` is the whole elapsed time in minutes, probably as a float, and `seconds` is the whole elapsed time in seconds. So 90 s takes 1.5 from the minutes and 90 from the seconds, and the seconds go well below zero. The fix is to treat the elapsed time as one duration split into parts. `currentMinutes` loses the whole minutes, `(int)minutes`, and `currentSeconds` loses only the leftover, `seconds % 60`. That gives 18:29 for 90 s. I leave the hour handling and the window check that follows as they are; the window check still drives the clock to 00:00 from the total minutes.

Separately, `Update` counts `currentSeconds` down and calls `UpdateTime` but never refreshes the display. I call `UpdateUI` right after `UpdateTime` each frame. Tests should pin down 90 s giving 18:29 and exactly 60 s giving 18:59 with no negative seconds.